The timeline player class spells out fully qualified type names, such as the Odin `SerializedMonoBehaviour` base and the Unity `TimelineAsset` property type, even though its usings already cover them. This clutters the code. I want the simple names used, with no change in behaviour.

`TimelinePlayerWithTrackChapter` derives from `Sirenix.OdinInspector.SerializedMonoBehaviour` written out in full. Its `TimelineAsset` property is typed as `global::UnityEngine.Timeline.TimelineAsset`. The `global::` prefix was probably there to stop the property name `TimelineAsset` from being confused with the type of the same name. C# resolves a member whose name matches its type correctly, so the short form compiles. The file probably already has `using Sirenix.OdinInspector;` and `using UnityEngine.Timeline;`, but I need to check those usings before I shorten the names.

I'm doing the same cleanup across the namespace. Other files are dropping a redundant `using Solid.Timeline;`, shortening `UnityEngine.GameObject`, and inlining single-use locals. Here the job is only to simplify the two type references. Nothing in the class changes at runtime, and serialization is unaffected because the types are identical. The main check is a compile, plus confirming that nothing else in scope defines a `TimelineAsset` that could make the name ambiguous.